On custom profile property data, the IdentityKey property reads and writes the CustomProfileId column, which is the same column that CustomProfilePropertyIdKey uses. Setting either key overwrites the other. Each key should be stored on its own, so that a property's own id and its owning identity stay independent.

Today the IdentityKey getter checks whether CustomProfileId is null. If it is not, it builds an IdentityIdKey from that Guid, and the setter writes value.Id into row.CustomProfileId. The existing comment notes that CustomProfilePropertyIdKey uses the same column, so the two keys alias each other. The row's table, CustomProfilePropertiesDataTable, probably has an IdentityIdColumn meant for this, so the fix is to point both the IsNull check and the assignment at IdentityId. The stale comment also goes. I don't want to change CustomProfilePropertyIdKey; it keeps CustomProfileId. The null branch still returns Identity.InvalidIdentityIdKey rather than a Guid.Empty key, and I leave that as it is, only now it keys off IdentityId being null.

A test should set both keys to different Guids on one object and check that each reads back unchanged. It should also check that a row with a null IdentityId yields the invalid identity key. I'd still look at callers or stored procedures that might rely on the old aliasing.